Two gaps in held items and locked views. When a character already holding an item picks up another, the old item leaves the hands but never shows again in the world, even when it is meant to reappear on drop, so it can't be picked back up. A character whose look sits at the top of the scene, with no parent, such as a fixed booth camera, doesn't start from its own heading when the player switches into it. Both need fixing and covering in the job tests.

Today HeldItem.Drop only clears the character's item slot and never reactivates the object, so an item hidden on pickup stays hidden after a swap. I plan to make Drop reactivate the object when the item's activateOnDrop is set. In the meat test I'll take the held meat and set that flag. Then I'll place an interactable "Bone" with a small BoxCollider and a HeldItem in front of the player and interact. The bone should be in hand and the meat active again. A second interact should bring the meat back and hide the bone, which proves the swap works in both directions and that only flagged items reappear.

CharacterLook.Start and SetRotation compute the starting yaw against transform.parent.forward. A look on a scene-root object has no parent, so that dereferences null. I'll fall back to world forward when there is no parent, which matches how the up vector is already handled. Separately, CamUpdate builds vertLook's rotation from localRotation.y and .z, which are quaternion components, not angles. It should read localEulerAngles so an existing sideways offset on the pitch transform survives.

The new test builds a root "Booth" yawed 90 degrees with a child "BoothView" as vertLook. It switches the player to a CI_LockedLook on it, runs one short frame, and asserts Yaw is 90 within 2. That checks there's no snap to world forward and no exception. Interaction blocking through walls is covered in the rule tests, not here.